The story player has several related faults. Once a story reaches its end, the Finished state does not hold: a later call to Next or its sibling navigation method quietly turns it into None. The clean-up flag is dropped as soon as the slots are cleared, rather than lasting until playback actually moves on. After a choice is picked, a selector that belongs to the piece the jump lands on is wiped, so it never shows. The slot code also uses sound and Live2D enum members that no longer fit the renamed depth and side types. Playback state and slot filling should be correct again.

Today both navigation entry points, Next and the one beside it with the same guard, reset Status to None whenever CurrentSheet or _HeadPointer is null. When playback ends, Finished is set and the sheet or head pointer can then be null. The next call turns Finished into None, so callers can no longer tell "the story ended" apart from "nothing loaded". I will apply the reset only when Status is not Finished. Both methods still return false for None and Finished, so their return values do not change.

The method that clears the slot arrays (BackgroundMotions, CurrentPrefab, Live2DModels) also sets NeedToClean to false. That probably drops the signal before anything downstream can act on it. I will stop clearing the flag there. Instead, Next clears it once it has passed its guards and is really about to advance. That way a blocked Next leaves the flag alone: one blocked by an open selector, or one that returns false for None or Finished. A choice has the same problem. I had thought about keeping the reset in the clean method and setting the flag again later. That spreads one piece of state across more places than needed, so I prefer to clear it at the moment playback moves.

In SelectChoice, CurrentSelector is set to null in a finally block, which runs after the jump. If the target piece opens its own selector, the finally wipes it, and the player stalls or the choice never appears. I will clear CurrentSelector and NeedToClean after the chosen ArticleChoice is read and before the jump. The catch block keeps its own reset, so an error still unblocks Next. For an out-of-range number or a missing selector, the Units lookup throws before the early clear runs. The catch then sets Error, nulls CurrentSheet and clears the selector, so those failures end the same way as before.

The slot assignment needs to match the renamed enums. Other code in the project now uses TinyFarType for FRONT and BACK, and treats Live2DFarType as LEFT or RIGHT. So the Live2D slot switch should key on an explicit LEFT and default to RIGHT, the second slot. A sound that is neither voice nor the earlier cases should go to the BGM slot, since the old BG member probably no longer fits SoundSourceType. Any remaining uses of the old members elsewhere still need a look.

Tests should pin these cases down:
- After a story ends, repeated Next calls keep Status at Finished and return false.
- NeedToClean survives the slot clear and a blocked Next, and is cleared by an advancing Next.
- A choice whose target piece has a selector leaves CurrentSelector non-null.
- An out-of-range choice gives Error with a null CurrentSelector and a null CurrentSheet.
- A Live2D model with no act, or with RIGHT, lands in the RIGHT slot, and LEFT lands in LEFT.
- An unclassified sound lands in BGM.